Several password-entry screens each open the secure keyboard their own way, repeating the same setup: empty text, masked input, autocorrection off. One screen keeps a private copy of this. We want one shared way to ask for a masked password, so the screens cannot drift apart.

In this file, InputPassword and InputPasswordConf each build a Keyboard.OpenInfo with an empty string, secure set to true and autocorrection off, then call Keyboard.GetInstance().Open with their own callback. Another view does the same thing. A third view already has a private InputSecure helper, but that helper also calls CheckButtonActive after the callback. I'm moving a protected InputSecure into the common base class, next to SetButtonActive, and making it only forward the entered text. Folding CheckButtonActive into the helper would tie the base class to a per-view method. So the helper stays plain, and each caller that relies on the refresh calls it at the end of its own callback.

In this file both callbacks move over with their bodies unchanged. InputPasswordConf already calls CheckButtonActive at the end. For InputPassword, I still need to check that it reaches CheckButtonActive on both the alphanumeric-pass path and the error-dialog path. The third view's private helper goes away, and its three callers each get an explicit CheckButtonActive, including the one that calls it after the PopupDialog error branch. A test should show that each field still opens masked with no autocorrection, and that the button state refreshes after every input, whether it is valid or not.